The project helper file under JaldeMex.ProcessExpert.Project.Helper carries many using directives it no longer needs, such as several Discover, Project.Supervision and Project.Source namespaces. Once these are trimmed, the name Formatter is expected to become ambiguous with a same-named type in another imported namespace. The file should import only what it actually uses and still compile cleanly, with Formatter clearly resolving to the externalization formatter. This is part of a wider using-directive cleanup across the solution that cuts noise and stops name clashes from breaking builds.

The helper file pulls in a long list of namespaces: Core.Models, the Discover family (including its Helper, Source.Constants, Source.Data and Source.Helper), Project.Source.Data, Project.Source.Models, Project.Source.Resources, Project.Support, Project.Supervision and Project.Supervision.Source.Data. I believe the code in the file no longer refers to any of these, so the directives are dead weight. I'll confirm that each one is unused before I drop it, and the compiler will flag anything I get wrong.

The file also imports JaldeMex.ProcessExpert.Data.Externalization. I expect this cleanup to make Formatter ambiguous, probably because one of the namespaces the file keeps importing also exposes a Formatter type. I could fully qualify every use of Formatter in the body, but that spreads noise across many call sites. Instead I'll add a single file-level alias that binds Formatter to JaldeMex.ProcessExpert.Data.Externalization.Formatter. The sibling files in this cleanup already use the same pattern for IFormatter, IExportable and Folder, so this keeps the style consistent. The alias only changes how the name resolves, not what the code does.

I need to check that every remaining Formatter reference in the file is meant to be the externalization type. I also need to check that no extension methods came in only through one of the dropped namespaces, because removing such a directive would quietly break a call. There is nothing behavioral to test here. The real checks are a full build with no ambiguity errors and the existing export and serialization tests still passing unchanged.